Result values written through the discriminated MessagePack resolver under their IResultValue interface have no test that checks they come back as the right concrete type with their data intact. A regression here would silently lose error messages. A round-trip test should pin this behaviour.

The test class currently covers configuration and an assembly finder, which resolves A.dll from a net481 subfolder, B.dll from the root, and returns null for C.dll. Nothing exercises how result values are serialized. The discriminated resolver, DiscriminatedTypesMessagePackFormatterResolver, is probably what writes result values under their interface so that readers can recover the concrete type. If its discriminator or the ErrorResultValue formatter breaks, a deserialized value could lose its type or its payload without anyone noticing. No production code changes here. I only add usings for EvsaLix.Results and MessagePack, plus one test.

The test should declare the value as IResultValue, not as ErrorResultValue. Serializing the concrete type would skip the interface path entirely, and the interface path is the thing under test. I build an ErrorResultValue with a ResultValueIdentifier("D4s", null) and the message "No beam". I serialize and deserialize it as IResultValue using Standard options with the resolver set. Then I cast to ErrorResultValue, which confirms the type survived, and assert that read.Value.message still equals "No beam". The null second identifier argument is not checked after the round trip; only the message is asserted.